The interop wrapper cannot report its own messages with a severity, and a host application has no typed way to receive them. SDK init, release, device creation and query results should be traced at levels Info, Warn, Error or Fatal and reach whoever listens.

This file holds LogData, which carries one message with a fixed level and text and hosts static helpers such as GetSdkError and GetSdkLevelLog. Its doc comment already names OnLoggedEvent. However, the namespace defines no wrapper-side severity type and no delegate for the trace route or the event. SdkConnectionManaged, NewPrinter and SdkAnswer all need to call Trace with a level, so these types have to exist first. I am adding a small enum for the wrapper's own levels rather than reusing the SDK's LogLevel. That LogLevel configures the native library at init and is a separate concern. I am also defining named delegates for the callback and for event subscribers instead of generic Action types, so the signatures document themselves.

SdkLogger itself still needs a look to make sure it uses these delegates. A test should check that Trace passes the level and text unchanged to the callback. It should also check that SdkAnswer logs Info and returns the XML when the result is OK, and otherwise logs Error and returns an empty string.